A refer-by target row set up only on value (TargetQty 0, TargetValue 1000) wrongly earns its incentive when sales fall short of that value. Any actual quantity meets a zero quantity target. A row whose quantity target is unset should qualify only through the criteria it actually sets.

When deciding whether a target detail row earns its incentive, the condition is an OR of several checks. The value check and the two qualifying checks are each guarded by their threshold being above 0.00m, but the first clause compares drTargetDtl.ActualQty >= drTargetDtl.TargetQty with no such guard. For a value-only target, TargetQty is 0, so any actual quantity of zero or more passes. The whole condition then goes true and the incentive is calculated even though ActualValue (90 in the scenario) is far below TargetValue (1000).

The fix is to give the quantity clause the same TargetQty > 0.00m guard the other clauses already use. That keeps the condition's shape consistent rather than restructuring it. A quantity-only target keeps working as before. A target with neither quantity nor value set no longer qualifies through the quantity clause; it can still qualify through the qual clauses if those are set. The test should add a value-only row alongside the existing quantity target. It should assert that this row's QualIncentiveAmount stays 0 while ActualQty and ActualValue are still 2 and 90.